When a player leaves the main menu for a chapter and then comes back, the menu ends up with two version managers. The launch count is bumped twice, the offers tracking is started twice, and tapping Buy sends two purchase requests. Going back to the menu should leave exactly one version manager, with one launch counted, one offers start and one purchase per tap. The store and achievement paths also need better test coverage: the Kindle orientation flip, the ending, TV and vacuum achievements, the bullet and hint thresholds, and showing the achievements overlay.

Right now, `VersionManager.Awake` runs its startup work every time a `VersionManager` wakes. It bumps `launch_count` while it is below 7, and it probably also kicks off the store and offers setup. The first copy seems to outlive scene changes. So when Main_Menu loads again, it brings a second copy that runs the same Awake. That explains all three symptoms: the doubled launch count, `HasOffers` starting twice, and two live listeners both answering one Buy tap.

The fix I want is the usual singleton guard at the very top of Awake. If `instance` is not this object, the new copy removes itself and returns before touching PlayerPrefs or any SDK. I use `DestroyImmediate` rather than `Destroy`. `Destroy` waits until the end of the frame, so the copy would stay alive long enough to get Start, and possibly to react to a tap or to message broadcasts. The early return makes sure nothing after the guard runs on the copy.

The code suggests another option: keep both objects and guard only the side effects, for example with a static "already launched" flag around the launch-count increment. That fixes the counter but still leaves a second object that takes part in purchases and messages. Removing the duplicate fixes every symptom at once.

There are edge cases to check before I rely on this. The guard only works if `instance` already points to the surviving first manager when the copy wakes. On the very first load, it must resolve to the object that is waking, or the only manager would destroy itself. I need to look at how `instance` is set, probably a lazy lookup or an assignment tied to keeping the object across scenes. I also need to make sure this game object carries nothing else the menu depends on, because the guard removes the whole object and not just the component. Finally, I should check that nothing in the menu scene keeps a direct reference to the copy that would go stale.

The test for this goes through a real round trip. It marks the first launch as done, builds the Google free menu, and loads a stub Chapter_01. Then it loads Main_Menu again and runs the engine briefly. It should find exactly one `VersionManager`, `launch_count` equal to 1 and `HasOffers.StartCount` equal to 1. A tap on Buy should record a single purchase, and `Engine.Errors` should be empty. Those checks catch the duplicate directly, and they catch each side effect it caused.

While I am in this test class, I also want to pin down achievement and platform behaviour that has no tests yet. One test sends `ShowAchievements` and checks that the GameCircle overlay is shown once. Another uses a Kindle model (Amazon, KFTT): LandscapeLeft should become LandscapeRight, and clearing the device fields should restore the normal orientation. A theory covers the ending. Without skip or hint it submits full.a1, a2 and a3; with both used, only full.a1. It also confirms GameCircle is initialised and its manager object exists. One more test covers TV taps and the vacuum, which should give free.a12 and a13 only after the second TV. The last drives the bullet counter past its thresholds (full.a7, then full.a4 at 60 total), and checks that the hint achievement full.a0 fires on the sixth update but not the fifth.